The sub-skill agent tells its caster about start and destroy using an event id that no longer matches what the sub-skill component listens for. Entity events are now keyed by integer ids from one shared enum. This script should follow that scheme so the caster's start and end handlers actually fire.

Right now SDSubSkillAgent looks up its caster through SDEntityTargetEffect_.Find(m_CasterId). If the caster exists, it calls SendEventToEntity with EntityLifeCycleEvent.EVENT_SubSkillAgent_Add in one handler and EVENT_SubSkillAgent_Rmv in another. EntitySubSkillComponent is moving to register OnSubSkillAgent_Start and OnSubSkillAgent_End under (int)EntityEvent.SDSubSkillAgent_Start and SDSubSkillAgent_Destroy. Once it does, these old ids won't reach those handlers, and the caster stops tracking its agents.

The fix is to send (int)EntityEvent.SDSubSkillAgent_Start and (int)EntityEvent.SDSubSkillAgent_Destroy, with this as the argument. That matches the int-keyed channel used elsewhere (UtilEventChannel, SDEntityEffectTracker). An alias or a translation table between old and new ids would work too, but it would keep two id spaces alive, and every other sender is moving to the single enum. The null-caster check stays as it is. A test should check two things: creating an agent runs the caster's start handler with the agent as argument, and destroying it runs the end handler. I probably also need to search for other uses of the EntityLifeCycleEvent sub-skill ids and drop them.